Two problems in the level scenes. When Next Level on the Win screen loads the following level, that level still checks the previous level's key requirement. So Next Level can show up when the player has too few keys to go on. Also, pressing an item button whose stock is zero should do nothing: no item spawned and the count not pushed below zero.

Today the stage and level numbers in LevelStatistics are probably set only on the way in from level selection. The Next Level button loads its levelToLoad scene directly, so after it the object still says level 4 while STG_3-LVL_5 is running. The Win screen then decides about NextLevel using the old number. Bumping levelNum in the button would fix only that one path. I would rather have LevelStatistics read stage and level from the loaded scene name in OnLevelWasLoaded, matching the exact STG_n-LVL_m form. That covers every way into a level. Menu scenes and other names that don't match leave the values alone.

The first test builds STG_3-LVL_5 and points Next Level at it. It sets levelNum 4 and Stage3Keys 4, then clicks Next Level on the Win screen. It asserts that STG_3-LVL_5 is loaded and that showing Win again keeps NextLevel inactive, since 4 keys should not open the gate after level 5. The second test sets hopperQuantity to 0 and presses the Hopper button. It checks that no "Hopper Item(Clone)" exists, that the quantity is still 0, and that the count of "0" shown stays 10. The item-button code probably needs a stock guard for this, and that code still needs a look.